When a gauge divisor above 1 is in use, the gun ammo clip UI shows the wrong number of fill bars. They get rebuilt on every refresh, and while reloading the gray reload fill covers the wrong number of bars. The bar count should stay stable and match the divided maximum. The reload fill should reflect actual progress.

In the refresh path, maxAmmoValue is already the maximum divided by the gauge divisor. When fillBars.Count differs from it, the bars are destroyed and CreateGunAmmoFillBars is called with that divided value. That method divides again, as the existing comment admits. So with valueGaugeDivisor above 1 the created count can differ from maxAmmoValue, and the bars are torn down and rebuilt on the next refresh. I could stop CreateGunAmmoFillBars from dividing. But its other callers probably rely on passing raw values, so I'll pass entity.gunAmmo.value.maxValue here instead and leave that method alone.

The reload branch has a similar units mix-up. numOfBasedFill counts bars, but SetGunAmmoFill probably expects a raw ammo amount that it divides itself. Multiplying by valueGaugeDivisor brings it back to raw units before RefillLastBarHelper fills the partial bar. It's worth checking SetGunAmmoFill's other call sites to confirm they pass raw values too. A test should pin two things with a divisor of 2 or more: the bar count stays equal to the divided maximum across repeated refreshes, and the filled bars during a reload match the reload progress. A divisor of 1 should behave as before.